When a user tries to edit an operation, either by double-clicking it in the clean-operation list or by pressing the Edit button, an application-level error from the edit logic goes unhandled. The user should instead see a readable message, and the error should be logged.

Both `_cleanOpertation_ListView_DoubleClick` and `_operationButton_Edit_Click` call `Edit_OneOperation()` directly with nothing around the call. So a `CustomApplicationException` thrown inside it, probably from a validation or business-rule check, travels straight out of the WinForms event handler. That either crashes the tool or lands in a generic unhandled-exception path instead of telling the user what went wrong.

I'll wrap the call in each of the two handlers and catch only `CustomApplicationException`. In the catch I log it with `log.Error(ex)` and show `ex.Message` in a `MessageBox` owned by `this` with the caption "Tip". I could put the try/catch inside `Edit_OneOperation` instead, but other callers might rely on the exception propagating, and that still needs a look. Handling it at the UI entry points keeps the method unchanged. Catching the narrow type means unexpected exceptions still surface as before. A test should check that a `CustomApplicationException` thrown from the edit path, reached through either trigger, is logged and shown without the exception escaping, and that other exception types are not swallowed.